ParseCalibData misbehaves with some calibration files. If the map header carries a model attribute whose name is not one of the known calibration models, the model ends up as an out-of-range enum value instead of the biquadratic default. Also, when any of the tag checks while reading the graticule lines, extents or calibration quads throws (too many lines or points, an invalid line type, mismatched point counts), a text file opened as the source is never closed. Unknown model names should fall back to biquadratic, and the file should always be closed.

Right now ParseCalibData sets CalibModel to cmBiquadraticPn and then, if a model attribute is present, overwrites it with StringIx(s, xmlCalibModel) minus one. The comment says StringIx is 1-based. Since the code has to subtract one to reach the 0-based enum, a name that is not in the list probably returns zero or less, which I still want to confirm in StringIx. The cast then produces -1, or some other value that is not a member of TCalibModel. C# accepts that cast without complaint, so the bad value only shows up later, wherever the model gets used.

I want the fix to follow the existing default. I'll store the lookup result in num2 and assign CalibModel only when num2 > 0. Otherwise the cmBiquadraticPn set just above stays in place. Reusing num2 is fine because the CalLine case reassigns it from npoints before using it. I'll also update the comment to mention unknown names next to the missing-attribute case. Throwing on an unknown model would also be an option, but every other header field is read leniently, and falling back matches how a missing attribute is already handled.

The second problem is resource handling. When SrcIsFile is true, the text file Tf is opened before the header loop, and the close call (__nd73bff9837e11f3bfecdee3e followed by __n59b97438b7f5db8dad1b3afd) runs only after the tag-reading loop finishes normally. Inside that loop there are several throw sites:
- too many graticule lines
- an invalid graticule line type
- too many points in a graticule line
- npoints not matching the actual point count, for both cal lines and quads
- too many corner points
- too many calibration quads

ScanFPNum and ScanDecimal may throw as well. Any of these skips the close and leaves the file handle open. I'll wrap the whole if (flag) block in try/finally and move the SrcIsFile close into the finally.

I considered catching the errors inside ParseCalibData and returning false instead. That would change the contract: callers seem to rely on EEvviTixError reaching them, although I still need to check how they handle it. A finally releases the file while the exception propagates unchanged, which is the narrowest change.

The try has to start after the header do-while loop, not before it. If the header loop itself threw, the file would be left open as before, and I should check whether anything in that loop can throw. I'll keep the scope to the body-parsing phase, where the explicit throws are. On the stream path nothing is opened here, so the finally does nothing when SrcIsFile is false. On the success path the same two close calls run as before, so normal behaviour doesn't change. flag2 is still set to true at the start of the if (flag) block, and the return value is the same when no exception occurs.

For tests, I want a header with model set to a nonsense name to give cmBiquadraticPn, a header with no model attribute to give the same, and each valid name to map to its matching enum member. For the file path, I'll feed a file whose graticule line says npoints is 3 but lists two points. The call should throw the mismatch EEvviTixError, and afterwards the file should be closed; reopening or deleting it is an easy way to check. A well-formed file should still parse and return true.